When a delivery order is built from picked serials, or when a draft detail is turned into one, the delivery order detail has no unit of measure. Detail rows carry the item and quantity but no ItemUomId, so later steps such as receiving have no UOM to work with. Every generated delivery order detail should carry the UOM of the item it covers.

Both places that build delivery orders from picking serials first project each serial to its PickingSerialId, the serial's ItemMasterId and Qty. They then group by item master to build one a_delivery_order_detail per item, with summed Qty and a child a_delivery_order_serial per serial. The UOM never enters that projection, so the detail is saved with ItemUomId empty. I will add a_item_serial.ItemUomId to the projection and set the detail's ItemUomId from the first row in each group. The grouping key stays ItemMasterId. I take First() because every serial of one item should share the same UOM. If an item's serials ever had mixed UOMs, this would quietly pick one, so that assumption probably deserves a check. The separate path that builds details from a draft needs the same fix and should copy orderDetailDraft.ItemUomId.

The existing STO receive test writes ItemUomId into the detail row by hand after creation, which hides the gap. I will drop that manual update, create the SKU with an explicit "EA" UOM, and assert that the received detail ends up with dd.ItemUomId equal to the SKU's UOM.